In the joint shear design routine, the loops that match the bars stored at a joint against beams and frames don't line up with the matching used elsewhere in ShearDesign. The comparison against each beam's or frame's Grade reads a member of PrimaryBars or SecondaryBars whose name says nothing about what it holds. Other routines in the module are moving to match on the bar's Number. The joint matching should use that same identifier, so the beams and frames gathered for a joint's capacity checks agree with the rest of the module.

At a joint, the routine walks every beam or frame and every bar stored at that joint. It treats them as connected when the stored bar's identifier equals the member's Grade. The first loop reads PrimaryBars(nodeBeamIdx).a and compares it with BarSizes(beamIdx).Grade. When they match, it bumps lastStored and grows mrdBot, where it records the top and bottom beam angles. Two later loops read SecondaryBars(nodeFrameIdx).a and compare it with BarSizesMetric(frameIdx).Grade. One then collects nStart and the per-combination actions at the top joint. The other works through omegaTop and the maximum moments. The field name `a` tells a reader nothing about what is being compared.

The bar-to-member comparisons in other ShearDesign routines, such as the per-beam bending capacity loops and the Rc/Rv height gathering, are moving to the Number member. I want this routine on the same field so all of them agree. I'm replacing the field only, not reworking how the match is done. The loop bounds, the BinaryResources index lookups, and the Node_index1 = jointIndex check inside each frame match stay as they are. What happens after a match also stays the same. I need to confirm that Number holds the same identifier `a` used to hold, because otherwise a joint could silently collect the wrong members. I also need to check that the bar type in PrimaryBars and SecondaryBars exposes Number, and search for any remaining `.a` reads outside these loops.

A test should build a joint with known primary and secondary bars and some beams and frames, some matching by number and some not. It should then check that only the matching members add to mrdBot and the stored counts. It should also check that the top-joint actions and the maximum moments come out the same as before for the same model.